In the example MatchReport scene, the "why this result" detail panel can only be closed with its small close button. Tapping anywhere on the panel should close it, as the team info panel does. Also, the match message panel starts visible inside its canvas, when it should start hidden until a message is shown. Both need fixing so the scene behaves like the real game and the new match-panel tests can drive it by tapping.

The scene description builds MatchActionDetailManager/MatchActionDetailPanel from the shared `group` component set, marked hidden and inactive. Only the MatchActionDetailButton and the panel's CloseButton wire "onClick=MatchActionDetailManager.OpenOrClose". A tap on the panel body therefore does nothing, and a test that taps the panel to dismiss it would fail. I want the panel itself to carry a CanvasGroup, a Button and an Image, the same set the detail button uses, and to be wired to OpenOrClose. The Image probably matters so the panel catches raycasts, and the CanvasGroup is kept so the hidden state still works. It stays hidden and inactive at start. I am not adding a separate covering object, because the panel filling its own area is enough. The CloseButton keeps its own handler. A tap there should probably not also reach the panel's handler, but I need to check that OpenOrClose doesn't toggle twice.

MatchMessageWriter/MatchMessageCanvas/MatchMessagePanel is declared with `group` and no "inactive". So once the canvas turns on, the panel is visible before the writer has chosen to show anything. Marking it inactive means MatchMessageWriter must activate it itself. I still need to confirm that MatchMessageWriter does that, or the messages will never appear.

Tests should pin both behaviours. Opening the detail panel and then tapping the panel itself should hide it. A match message should show its card only after the writer shows it.